Emails sent by the automatic Windows service only reach addresses in the To field. Anyone listed in CC or BCC silently gets nothing, even though the message appears to send successfully. CC and BCC recipients should receive the mail too. Failure reporting should treat every recipient the same way, and the conversation with the SMTP server around starting the message body should be well-formed.

SendTo issues one recipient command per address, but it only iterates mailMessage.To. CC and BCC addresses are never announced to the server, so they never receive the message. The header side is probably written elsewhere, but delivery depends only on the envelope recipients. I'll build a single list from To, CC and Bcc and loop over it. The alternative is three separate loops, but one list keeps the per-address failure handling in one place. It also lets me fix the "all failed" check, which compares the failure count with mailMessage.To.Count. That check has to compare against the combined count. Otherwise a message whose To addresses all fail, while a CC address is accepted, would throw even though the server accepted someone. The reverse case also goes wrong: a message with only BCC recipients has an empty To, so even when every BCC address fails the failure count never equals zero and it would not throw. Duplicate addresses across the fields are sent as listed; I'm not deduplicating.

While here, SendMessageBody appends SmtpCommands.CRLF to SmtpCommands.Data before calling WriteLine. Data probably already ends with a line terminator, which would put a stray empty line into the session, so I'll send the constant on its own. I still need to check the constant's value to confirm this. Tests should cover a message with only CC or only BCC recipients being delivered, and a throw only when every combined recipient is rejected.